The class that holds a band's child bands is called ChainUrlParams, though it has nothing to do with URLs or parameter chains. Anyone reading the report-building code gets misled about what a band's children are. It should get a name that says it is a list of bands, with no change in behaviour.

Right now TBand.Children returns a ChainUrlParams, and the class itself wraps a List<TBand>. CreateCore takes that list from the current band, and AsStringValue merges it with the deferred actions into one ITemplateItem list, sorted with ChainUrlParams.DoubleOBjN. Nothing in the name tells a reader that these are nested bands, so I want to rename the type to TBandList. Replacing it with a plain List<TBand> is the other option. I won't do that, because the class also carries static helpers such as DoubleOBjN and Script, plus instance members like UrlPathEncode that FormatRangeAction calls. A rename is the smallest change that fixes the readability problem.

This is purely a rename, so every reference has to move with it. That includes TBand's PROTOCOL field and the Children property, RowSeparator, ProjectionTask, FormatRangeAction, and a constructor call in the value-type switch. That last call passes arguments the parameterless constructor can't take, so it still needs a look to see which overload it binds to. The build must succeed. Existing report tests should produce identical output, especially the ordering that DoubleOBjN decides.